The service status shown in the admin panel can disagree with the real service, because different parts of the panel look for the service under different names. Installing, starting, stopping and monitoring should all refer to the same service name. Otherwise the panel reports the wrong state.

This monitoring code opens a ServiceController with the literal "KS-OmniPharm klient (ZSA)" in two places. The first is the monitor loop, which skips pending states and reports only a settled Running or Stopped. The second is the one-off status check, which reports anything other than Running as Zatrzymana. Elsewhere the installer registers "KS-OmniPharm Klient" and the main window starts, stops and restarts "NovaFarm klient (ZSA)". The names drift apart, so the monitor can probe a service that the installer never created. The Teksty class already holds a NazwaUslugi constant that is meant to be the single service name.

I point both ServiceController constructions here at Teksty.NazwaUslugi and leave the state handling as it is. I also change the constant to "KS-OmniPharm Klient (ZSA)". The installer and the main window have to use the same constant. Two classes are named Teksty, one in PanelAdmin.Logika and one in PanelAdmin.Zasoby, and other files alias the Zasoby one. I still need to check that Teksty in this file resolves to the Logika constant. A test should check that the installer, the controls and both monitor paths all use the same name.